Under Mono the auction grid does not follow the row a user clicks. Double-click, Remove and the update reload act on the wrong row. A newly loaded first row can stay hidden. After the last row is removed, the current row can point past the end. Actions should apply to the clicked row, and the grid should show every stored row.

In the shell test, the double-click test never picks a row, so it exercises only the default first item, 1001. That hides whether the grid's current row is honoured. I want the test to click the second row by setting AuctionGrid.CurrentRowIndex to 1 before each double-click. It should also press UpdateButton between the two double-clicks, because an update reloads rows from the item pages and could reset which row is current. Both handed-on addresses, the co.uk one and the .com one with #ShippingPayment, should then name item 1002.

The fix itself is in the grid column and the data set. When the grid aborts an edit, the column should begin following the CurrencyManager. It refreshes the rows when the grid shows none. It also refreshes when the current row index has run past the count after a removal. A guard stops a refresh from re-entering itself. Turning off AllowNew on the table's default view removes the add row, which would otherwise shift the row counts. The form, start and web tests need the same care: the clicked row, row counts after add and remove, and a single stored row that is visible.